The local variable names in ZanSchemaMain are vague or inconsistent. The finger-highlight code calls the grid cell `temp`, while the swipe code a few lines later calls the same kind of value `point`. The swipe total is `Sum` with a capital letter, unlike every other local. The capped combo count for the sound is `len`, and the progress bar's saved position is `v3`. Readers have to decode these names to follow the game logic. I'd like the locals to say what they hold and follow one casing style, with no change at all to gameplay, sounds or the progress bar.

Today the finger-tracking block switches on `gamePattern` (2, 3, 4). In each case it checks `Util.isInMoveCell`, fetches the cell coordinates with `Util.GetPointCell` into a local named `temp`, and calls `SetBg((iMoveCellBgIndex + 1) % 4)` on that cell. The swipe-resolution block just below does the same lookup but names the result `point`. It then reads `Util.GetSum` into `Sum` before `LogicMoveCell` runs and compares `Sum` with `iResultNow` to set `GAME_STATE.RIGHT`. The combo code caps `iDoubleHit` at 10 into `len` for the sound name "Game_Combo_Sound" + len. The timer code stores the progress bar's position in `v3` and rebuilds it with x = -650 * (1 - fRemainingTime / fAllTime), keeping y and z.

Nothing is broken. The problem is readability. `temp` and `point` hold the same thing, a row/column pair from `GetPointCell`, yet they have different names in neighbouring blocks. `Sum` is PascalCase, which in C# reads like a property or type. `len` suggests a length when it is really the capped streak used to pick a sound. `v3` names the type instead of what the value is.

I'll rename in place, one identifier at a time: `temp` to `point`, `Sum` to `sum`, `len` to `combo`, `v3` to `posProBar`. I considered pulling the three near-identical `gamePattern` cases into one helper that takes the grid size, since the code clearly invites that. I'm not doing it, because that is a structural change and this task is purely about naming, and a pure rename is easy to review line by line. The existing comments already describe behaviour, such as the sum being read before `LogicMoveCell` and the combo cap at 10. They don't mention the old names, so they can stay as they are.

The edge cases are scoping ones. Each `temp` sits inside its own `case` block within an `if` body, so renaming it to `point` creates no conflict with the `point` locals in the later switch, which live in separate braces. I still need to check that no outer local called `point`, `sum`, `combo` or `posProBar` exists in the same method. C# forbids a nested local from shadowing an enclosing one, so a clash would fail to compile instead of silently changing behaviour. `sum` needs the same care in case some field uses that exact spelling, though lowercase fields would probably follow the class's `i`/`f`/`obj_` prefixes.

Nothing else needs to change. All of these are method locals, so no other file, serialized Unity field or inspector value can refer to them. The string passed to `AudiosManage.Play` is built from the value, not the variable name, so sound asset names are unaffected.

For verification there is probably no automated test around this MonoBehaviour, so the check is that the project compiles and behaves the same. Tapping a cell in each grid size should still highlight it with the next colour index. A swipe whose sum equals `iResultNow` should still register as right. Streaks above 10 should still play "Game_Combo_Sound10". The progress bar should still sit at x = 0 at full time and slide toward -650 as time runs out.